Searching patients with a name made only of spaces fails with an exception instead of behaving as if no name was given. A blank name should be ignored as a filter and should not count as a filled-in search criterion.

Right now the patient search adds a name condition whenever request.Name passes string.IsNullOrEmpty, so a value like "   " gets through. Each word is wrapped as a quoted prefix term followed by " AND ", and the trailing five characters are then stripped with nameSearch.Remove. As the existing comment notes, a name of only spaces leaves nameSearch empty, so Remove gets a negative start index and throws. I could guard the Remove call, but an empty full-text term has no meaning anyway. Switching the check to string.IsNullOrWhiteSpace drops the whole name block, so no name parameter is sent.

The "any filter filled" property on the request also has to treat a whitespace Name as empty. Otherwise a name-only blank search would pass that check and then run with no criteria. The health professional search has the same kind of problem: with only spaces it appends an empty "(()) OR (())" condition. There I want to append the clause only when there are words.

Tests should check three things. A blank name together with a process number searches by process number alone and does not throw. A blank name on its own counts as no filter. An ordinary multi-word name still produces AND-joined prefix terms.